The leave-race confirmation dialog has three options: leave the championship, leave the game, and cancel. The local variable behind the "leave the game" option is named as if it returned the player *to* the game. Its click handler actually tears down the race UI and then, as the nearby comment says, either quits or reloads the "loading" scene with the exit flag set. The misleading name makes the dialog's code hard to follow next to its sibling options. Please give that option a name that matches what it does, with no change to its appearance, position or behaviour.

The constructor builds three GUISprite options from the "sairCampeonato", "sairJogo" and "cancelar" textures. Each option gets OVER and OUT listeners that swap between the plain texture and its "2" variant. The options are placed in rows at y 45, 95 and 145, each centred on fundo. The "sairJogo" sprite's DOWN handler removes this.icons from GUIStage.stage, and also removes StartAndEndRace.end when it is not null. According to its comment it then resets the resolution and loads "loading" with Loader.exit set on web players, and quits on other platforms. So this button ends the game. Yet the local is called exitToGame, which reads as the opposite. Anyone comparing it with exitStage and cancel is likely to misjudge what the button does.

The behaviour itself is correct; only the identifier is wrong. A rename is the whole fix. I want the new name to sit beside exitStage in the same English verb-object form, so the three options read consistently. I considered naming it after the texture key, but the other locals do not follow their Portuguese asset names either, so that would add a second convention rather than remove confusion. This fits the other naming cleanups I'm doing around the project, such as giving CamManager's toggle flag and the AI turbo curve variable in Car names that say what they hold.

The main thing to watch is that the variable is captured by anonymous delegates. The OVER and OUT listeners assign to its own texture field from inside the closure. Every one of those references has to move to the new name along with the declaration, the DOWN listener registration, the y and x layout lines and the AddChild call. It is a local inside the constructor, so nothing outside this method can refer to it. The AddChild order stays fundo first, then this option, then exitStage, then cancel, so draw order is untouched. The string keys passed to RocknrollGUI.LoadTexture must not be touched, since they name assets, not code.

Nothing observable should change, so verification is about sameness. The file should compile with no remaining reference to the old name. In the running dialog, hovering the middle option should still show "sairJogo2" and leaving should restore "sairJogo". It should still sit at y 95, horizontally centred on the background. Clicking it should still perform the same teardown and exit path as before.